Callers comparing two OTUs of the same level (for example, a pairwise test between two groups) have no direct way to get the assay indices of both OTUs together. Add one, with the indices in ascending order so results stay consistent. Also drop the grouping file's unused ZALTERO.Filing import.

The grouping class already has GetIndices for a single OTU index, for an OTU name, and an overload that takes an array of OTU indices; the single-index form switches on OtuLevelType and throws a PGException for unsupported levels. A pairwise comparison, probably like the new ContingencyTable-based analyses, wants the assays of exactly two OTUs. Right now each caller would build a two-element array and sort the result itself. I'll add a thin overload taking otuIndex1 and otuIndex2 that delegates to the existing array overload and then calls Array.Sort. That way level validation and error handling stay in one place instead of a second switch.

I still need to check what the array overload does when both indices are the same, since duplicates may pass straight through. Unsupported levels should still throw through the delegated call. A test should check ascending order when the OTUs' assays interleave, plus the equal-index case. Since Filing is unused here, I'm removing the import.